Every log call in the command-execution service passes the literal string "ExecuteCommand" to name where the message comes from. That label is hand-written and can drift from the real method name. Logs should pick up the calling method on their own, so call sites stay short and labels stay accurate.

Right now the method that runs an external command logs through `Log.Info` and `Log.Exception`, passing "ExecuteCommand" as a second argument each time. It does this for the "Executing" line, for each `OutputDataReceived` chunk, for anything read from `StandardError`, and for the exception in the catch block. The duplicated literal is noise, and it goes stale if the method is renamed or the code is copied elsewhere. I'm changing the logger itself, probably so it fills in the caller name from `CallerMemberName`. Then every call site can drop the argument.

One edge case is the `OutputDataReceived` lambda. Caller-info attributes resolve to the enclosing method name there too, so the label should still come out as "ExecuteCommand", though a test should confirm it. The `Log` class and any other callers still need a look, to make sure the new optional parameter doesn't clash with existing overloads. A test should check that a logged line carries the caller's method name without the name being passed in.